Several localized resource keys in BuddyUI and BuddyOperation are misspelled, for example msgCertAlreadyImportedBudy, msgTrustAnchorUnkownErrorBody and srvConnErrorTLS_UNKOWN. The keys should be spelled correctly, so that they are easier to find, read and maintain and new code does not copy the typos.

The trust anchor import handler shows a message box for each result code. On code 1, a duplicate root CA certificate, it reads Properties.Resources.msgCertAlreadyImportedBudy. In the default branch it reads msgTrustAnchorUnkownErrorBody. The connection error mapping in BuddyOperation does the same for TLS_UNKNOWN with srvConnErrorTLS_UNKOWN. None of these is a runtime bug. The names are typos, and they make searching for keys unreliable because the enum value is spelled TLS_UNKNOWN while its resource key is not.

I am renaming the keys themselves rather than wrapping them in aliases. Properties.Resources is generated from the .resx files, so the rename has to happen in each .resx, including every localized variant, and the generated Designer accessors must be regenerated. Otherwise the build breaks, or a culture silently falls back to the neutral text. I still need to check for any other references to the old names, such as string lookups through ResourceManager, because the compiler will not catch those. A useful test checks that every key used is present in each culture's resource set.